The share payment detail screen cannot be used to record payments against allotments. When it opens for a share payment update, the next-payment grid stays empty: no allotments appear, nothing is shown as paid or still due, and there is nothing to tick. The screen should list each of the company's allotments under its holder's name, with what has been paid and what is still payable. Ticking a row and entering an amount should save a payment. Saving that allotment again should update the same payment rather than add a second one.

Right now most of the helpers in this part of frm_SharePaymentDetail are empty. Load_TrustHolderData does nothing and dgv_SetHeadding adds no columns. GetAmountPaidByShareId, GetAmountRemainPayAmt, GetSumTotalDueAmountByNextPaymentNoAndShareId, GetKeyTextByCate and GetLotsNameForAllotment_Item all return Nothing. The column-name constants ALTERNATIVE_LIST_CateTypeId, New_Fixed_TotalDueAmount, PAY_AuthcapialMasterId and S_ApproveCapital.ShareAllotmentId are empty strings, and TABLE_LIST_OF_ALTERNATIVE names a table, "LIST_OF_ALTERNATIVE", that the allotment data does not contain. gCheckTrue and gCheckFalse are never set. So the grid-filling code, probably UpdateLoadNextPayment_Category, has no rows, no columns and no values to work with, and the save path cannot find the allotment id on a ticked row.

I start with the data. Load_TrustHolderData fetches the company's allotments with _fillShareGrid(0) and points oDataAlternative at _dsAllotment. It then loads the applicants and the saved AltS_NextPayment rows through the existing generator helpers, clears the grid and calls UpdateLoadNextPayment_Category. For that to work, the constants need the real column names: ShareAllotmentId, SAltd_Amt_Pable, SAltd_Amt_Paid and AuthcapialMasterId. TABLE_LIST_OF_ALTERNATIVE has to become SharecaptlList_ShareAllotment. I still need to confirm that those table and column names match what the data layer returns. gCheckTrue and gCheckFalse become True and False so the tick column can be compared.

The money rules stay simple and read from those tables. What an allotment owes is its SAltd_Amt_Pable. What has been paid is the sum of NextPayment_PayAmt over the saved rows with that ShareAllotmentId. What remains is owed minus paid. Each row is keyed by its allotment id, and its caption is the holder's FirstApplicantName, found through ApplicantMasterId. I considered storing one payment row per instalment and summing them. Summing already happens, so several rows would still give the right total. The requirement, though, is that saving an allotment again updates its payment. So GetNextPaymentId returns the Id of the last saved row for the allotment, or 0 if there is none. The save path in the other partial file copies that Id onto the AltS_NextPayment object and into oAltS_NextPayment_BLL, so the BLL updates that row instead of inserting. The KeyPress handler there is also inverted: it currently swallows digits and lets everything else through, and it has to be the other way round.

For the grid, dgv_SetHeadding sets the headers and adds the twelve columns in a fixed order: Pay, Allottee, Amount paid, Schedule, Amount payable, the three share columns, Total payable, Paid, Due, and Amount to pay. It sets AllowUserToAddRows to False so the only rows are allotments. It returns early if the grid already has columns, because the method may be called more than once and AddRange would otherwise fail or duplicate columns.

Edge cases. If there is no payment data or no AltS_NextPayment table, the lookups return an empty array, so paid is 0 and the Id is 0. If no allotment row is found, the amount payable is 0.0. If the applicant data or the holder is missing, the caption falls back to the allotment id. Ids pass through CLng(Val(...)) before going into the Select filter, so odd values become a number rather than breaking the expression.

A test should build a share class and an allotment of 100 shares with 1000 payable for S Menon, then open the form in share-payment-update mode. It should check that there is exactly one grid row, captioned "S Menon". Ticking it, entering 400 and pressing OK should leave one AltS_NextPayment row for allotment 1 with 400. Reopening should show 400 paid and 600 in the total-payable column. Entering 450 and saving again should still leave a single row, now holding 450.